When a player tries a sealed one-way door and the mod blocks the teleport, the mod still treats that attempt as an exit or entry. For example, it can mark the run as escaped even though the player never moved. A refused door use should have no effect on run state. The door should stay sealed, and a later key override should still work normally.

Right now Prefix on EntranceTeleport can return false to refuse a teleport. It probably does this for a sealed door when the player holds no key. Harmony still runs Postfix after a refusal. Postfix restores the remapped teleport destination and entranceId, which is correct in every case. It then goes straight on to the entry/exit handling, which probably includes setting Plugin.HasEscapedThisRun. So a blocked attempt gets counted as a real exit. The clean fix is to add Harmony's __runOriginal parameter to Postfix. After the restore block, I return early whenever it is false. I considered recording the refusal in TeleportState instead, but __runOriginal already carries exactly that fact. The restore has to stay before the early return so the door is never left remapped.

The test should drop the key and try exit 1. It should then check that the player is still at Door(1), that HasEscapedThisRun is false, and that the door is still sealed. After that, holding the key and exiting should consume the key and pass through the door. I'll also fix the comment that says "Safe" so it says "Clear".